Two failures in the Ethernet plotter communicator. First, calling Shutdown while a Message handler is still running and sending a reply can hang forever, so an application cannot close cleanly. Second, when ConnectAsync fails with an exception, no ConnectCompleted event arrives. Instead the completion path itself throws, and callers never learn that the connect failed. The fix should make Shutdown return in bounded time even while a handler is sending. A failing connect should report its exception through ConnectCompleted with Success set to false.

Shutdown runs the stored `_cleanup` action while holding `_mapLock`. When a channel is removed, the code also joins the channel's thread inside that same lock. That thread may be inside a Message handler that calls SendMessage, and sending probably takes `_mapLock` too, so the handler blocks while the shutting-down thread waits for it to exit. That is a deadlock. I'll take the cleanup action and clear `_cleanup` under the lock, then invoke it afterwards. I'll also move the Join outside the lock. The cancel signal and the map removal stay inside, so other code still sees consistent state. I still keep the check that skips the join when the current thread is the channel's own thread. Clearing `_cleanup` also means a second Shutdown does nothing, rather than running the cleanup again.

The completion path casts `e.Result` to bool without conditions. When the worker threw, reading Result throws instead of giving a value, so the handler never sees the error. Guarding with `e.Error == null &&` reports Success as false and passes the real exception along. Catching inside the worker would hide the error instead, so I don't want that.

I'll add two tests. The first connects, has the server send "OK\n", and lets the Message handler wait for a signal, then sleep and send "ID\n". Shutdown must finish within Bound. The second test calls ConnectAsync(null) under a synchronization context that runs posted work on the pool and records whatever it throws. ConnectCompleted must fire with a NullReferenceException and Success false, and a failure message that includes the recorded exception.